When several feature instances are piped into the service-status cmdlet, each output record repeats every status gathered for earlier records. Piping the same instance twice fails outright because a duplicate key is added. Each piped record should emit only the statuses for that record, so that pipeline output matches the input one-to-one.

Today serviceStatus is a field initialised once and kept for the whole life of the cmdlet. ProcessRecord calls ProcessServices, which adds entries to it, and then writes that same dictionary object. Later records therefore re-emit earlier entries. Every emitted object is the same reference, so downstream consumers all see the final accumulated state. Because Add throws on a duplicate key, processing the same instance in two separate records fails.

The fix is to clear serviceStatus at the start of each record and then write a copy, not the live field. Clearing alone is not enough: if I kept writing the shared reference, the next Clear would wipe out what an earlier pipeline consumer already holds. Copying into a fresh Dictionary avoids that. A duplicate instance within a single record still throws from Add, so I should update the comments on ProcessRecord and near the Add call to describe the per-record behaviour. A test should pipe two instances, check that each output holds only its own entry, and check that the first output is unchanged after the second record runs. It should also pipe the same instance twice and expect no error.